Every time the clock starts, it attaches another AudioSource to its GameObject, so repeated starts pile up components. The same happens whenever a conditional action plays its sound. The clock and its actions should each reuse one audio source and play their sounds as before.

Right now the start routine in clock unconditionally calls AddComponent<AudioSource>() and stores the result in audio1, then plays whileSound. StopClock later stops audio1, swaps in finalSound and plays it. Each restart leaves the previous source on the object, and it is never removed. The fix is to add a source only when audio1 is still null and to reuse it after that. I'd rather not fetch or require an AudioSource in Awake, because lazy creation keeps the current setup working without touching the inspector.

StopClock can run before any start has happened. In that case audio1 is null and the Stop call would throw, so it needs the same null-guarded creation. conditionalAction has the same pattern around its sound playback and gets the same guard. A test should start and stop the clock several times and then check that exactly one AudioSource exists. A second test should call StopClock on a fresh clock and check that it does not throw.